When a project fails to open, both the SqlException and the VistaDBException handlers carry the same three-line rollback. Each one restores the previous default connection, re-adds the current project connection if there is one, and puts back the previous project location. Because the copies can drift apart, one failure path could someday leave the workspace pointing at a half-opened project. The rollback should exist in one place so both failures restore the same state. The user-visible behaviour should not change.

Today the open routine saves previousDefault and previousLocation and then runs a test load that ends with lockCables.LoadAll(). If that throws a System.Data.SqlClient.SqlException or a VistaDB.Diagnostic.VistaDBException, the handler reports the error through xlate.Error. It then sets esConfigSettings.ConnectionInfo.Default back to previousDefault, adds ws.CurrentProjectConnection back to the Connections collection when it is not null, restores ws.CurrentProjectLocation, and returns. The two handlers differ only in the message text they pass to xlate.Error: ex.Message in one, vDbEx.ErrorText in the other.

I will move the three restore steps into a private static helper that takes the workspace, the previous default and the previous ProjectLocatorFile. Each handler will keep its own error message and its own return. I considered merging the two catch blocks into one. The message source differs between them, so separate handlers with a shared restore step is the simpler choice. The order of the steps stays the same. The null check on CurrentProjectConnection stays as well, because a failed first open probably has no prior connection to put back. The helper is static and receives ws explicitly, so it works the same way from inside the existing method.

A test should force each exception type during the load. It should then check that Default equals the earlier value, that the earlier project connection is back in Connections, and that CurrentProjectLocation is unchanged. It should also check that ws.OnProjectOpened is not raised. Another case should cover a failure with no current project connection, where nothing should be added to the collection.